Clicking an object whose tag is neither the door tag, "Untagged", nor an exact Rituals name throws an exception in mouse selection. Such clicks should be ignored quietly. Also, only clicking the door should be able to end the turn once the limit is reached.

Today, when the ray hits something tagged other than DOOR_OBJECT_TAG or "Untagged", the code feeds hitTag straight into Enum.Parse for GameManager.Rituals. The comment already warns that any other tag throws. So any stray tag on a scene object breaks input handling. I'll switch to Enum.TryParse and only call gameManager.SaveAction when parsing succeeds. That way unknown tags fall through silently, and I don't need to keep a list of allowed tags. Note that TryParse without ignoreCase stays case-sensitive, the same as Parse, so "Door" still maps to a ritual only by exact name.

The else branch currently ends the turn when LimitReached is true for both the door and "Untagged" hits. Clicking empty untagged geometry could therefore end the turn, which seems unintended. I'll require hitTag to equal DOOR_OBJECT_TAG there. Tests should check three things: an unknown tag neither throws nor saves an action, an untagged hit at the limit does not end the turn, and a door hit at the limit does.